The price-item delete handler reads its values from Row through repeated casts to DataRowView, even though Row can be indexed by column name directly. The casts add noise and hide the real type. Simplify these reads so the delete flow behaves exactly as before.

In the delete path, the code builds the "id" entry from Row["ID"]. After a successful delete, it restores PriceId, AreaId and CargoType from PRICE_ID, AREA_ID and CARGO_TYPE before calling LoadPriceItem. Each of these reads wraps Row in an "as DataRowView" cast first. Since Row probably already is, or exposes, a column-name indexer, the casts are redundant. They also carry a quiet hazard: if Row were some other type, "as" would produce null and fail only at runtime with a NullReferenceException instead of a clear error. Related view models are dropping similar casts around DataTable.Compute and QueryDictionary, so this fits that cleanup.

I'll index Row directly, which means Row's declared type must support string indexing; that still needs a check. I'm not changing behavior. The values must still be read before LoadPriceItem replaces the table, and the comments already say this. A test should delete an item and confirm that the request carries the correct id and that the reload restores the same price list, zone and cargo type.